The i900 parameter dialogs are full of explicit casts that add nothing. One is a cast to IConnectionManager on a service the container already returns as that interface. Others wrap an IndexId in (ParameterId) before calling ExistsParameter. They make the code noisy and harder to read. Please remove them without changing behaviour.

In the Profibus dialog's Initialize, the connection manager comes from SystemManager.GetService with the fully qualified Lanrovel.Engineering.ConnectionManager.Contracts.Services.IConnectionManager as the type argument. The result is then cast to IConnectionManager before it is assigned. GetService is generic, so it probably already returns that type, and the cast only restates it. The field is used right after for GetConnectionState(device). I still need to confirm that the short IConnectionManager in this file resolves to the same interface and not to some other type with that name. If it did, the cast would be doing a real conversion.

The ExistsParameter calls in other dialogs have the same pattern with (ParameterId)new IndexId(...). Dropping those casts depends on an implicit conversion from IndexId to ParameterId, or on an overload that takes IndexId. I should check which one exists so the same parameter is looked up as before. The test is simple: everything compiles, and the dialogs open, show the same controls and read the same connection state as before.